Pivoting a table breaks when a source row has an empty or null value in the pivot name column. That value becomes a column name, producing a blank column or a failure. Rows with no pivot name should be skipped so pivoting still works on data with gaps.

In both pivot routines in PrintReady.Util, each source row's pivotNameColumn value is turned into a string with ToString(). If that value is not yet a column, it is added to dt as a new column. A DBNull or empty cell gives an empty string. The code then tries to add or look up a column named "". DataTable's behavior with an empty column name probably isn't what anyone wants: it may auto-name the column or misalign the data. Either way, a value with no name has nowhere meaningful to go.

The simplest fix is to skip the row with continue once I have pivotNameColumnVal, and to do it in both loops. The check has to come before the Columns.Contains/Add step. One catch: in the first routine the target dataRow has already been created or found before the name is read. A row whose only values have empty names may still leave a key-only row in the output. I need to check whether that is acceptable. A whitespace-only name isn't caught by IsNullOrEmpty. Tests should cover both methods with null and empty names and confirm no blank column appears.